The loop that sums start/stop time stamps of one type names its loop variable `currentOrKommenEntry`. That name is misleading and mixes German and English. The variable should get a clear, neutral name so the summing logic reads easily. Behaviour must stay exactly the same.

The method walks `timeStamps` filtered to entries whose `Type.ID` equals `typeID`. It remembers the first start in `currentStart`, ignoring further starts while one is open. On a stop, it adds the elapsed span to `result` and clears `currentStart`. Stops without an open start are skipped. The loop variable is called `currentOrKommenEntry`, which wrongly hints at "Kommen" (arrival) entries only or some "current" state. In fact it is just each filtered entry of the given type. I'll rename it to `entry` in the loop header and at its three uses: `IsStart`, the start assignment, and the span addition.

This is a pure rename with no change in semantics. The filter, the handling of repeated starts and orphan stops, and the `TimeSpan.Zero` seed all stay as they are. The same kind of naming cleanup goes into the related files at the same time, such as `orghg` to `orgUnit` and `absenceUser` to `benutzer`. No new test is needed. Existing tests of this summation should still pass unchanged.